Two test classes each define their own metres-per-degree factors for the expected projection. One computes the longitude factor from the middle of the Osm bounds, and the other hard-codes latitude 48.001. If the map bounds change, the copies can drift apart and the tests then assert against different projections. The tests should share a single definition tied to the Osm bounds.

This test class declares LatMul as π·6378137/180 and LonMul as LatMul times the cosine of the bounds' mid-latitude, worked out from Osm.MinLat and Osm.MaxLat. AssertAt uses them to turn a grid row and column into the expected X and Y in metres about the map centre. NodeRunTests keeps its own pair with the centre latitude written in as 48.001. That equals the midpoint only while Osm's bounds stay 48.0 to 48.002. Two copies of the same projection constants will diverge as soon as someone edits one of them or the bounds.

I want the factors to live in the Osm helper, next to MinLat and MaxLat, computed as (MinLat + MaxLat) / 2. That is the same value this file already uses, written more simply. I don't want to promote either test's copy, because the hard-coded 48.001 is exactly what goes stale. Both classes then drop their private fields and refer to Osm.LatMul and Osm.LonMul. AssertAt's tolerances stay unchanged. The existing assertions should still pass, and that confirms the shared definition matches what each test computed before. Any other tests that build their own multipliers probably need a look.